The column-listing code in userlib has small readability clutter. There is a throwaway temporary when stripping quotes, a loop variable named r1, and redundant parentheses around the selected column name. Tidy these so the code reads plainly, without changing which columns appear in lstCols or which values are returned.

Right now the quoted-header branch copies each entry of cols into a local `nor` with double quotes stripped, then adds that local to lstCols. The schema branch iterates sch.Rows with a variable called `r1` and adds each row's COLUMN_NAME. The value-reading loop indexes each row of the "Table" table with `this.lstCols.SelectedItem.ToString()` wrapped in an extra pair of parentheses. None of this is wrong. It is just noise. I inline the quote-stripping into the Add call, rename `r1` to `row`, and drop the redundant parentheses. It matches the cleanup going on elsewhere in userlib.

Every edit is purely syntactic. The Replace call, the COLUMN_NAME key and the indexer expression stay identical, so behaviour is the same, including when an item has no quotes or a row's value is empty. Nothing else needs to change. A test that loads a quoted header list and a schema-backed table should produce the same lstCols contents and the same rArray values as before.